The class that builds the player's production and trade choices is hard to follow. Its summary covers only the efficiency level and the research speed, although the class also sets up the grain distributor and the wholesaler. Register builds the whole Efficiency tab itself and only then, at its very end, registers the other parts. The research speed is described at class level, not where the tech tree panel is set up. Several long lines are hard to read. I want the class documented and laid out by part, with no change in what the game does.

Register runs once a process, after the base content. Today it builds the building panel's Efficiency module inline. That means the RecipeUserUIView texts for efficiency, upkeep and production time, the Levels child with its BuildingEfficiencyViewModel, and the Level list element with its texts and Select invoke. It then registers the module. Only after that does it call Distributor and Wholesaler and register the "researchpaid" budget entry among the expenses. A reader opening Register sees one part in detail and three parts tucked in at the end with no comment. The class summary makes this worse. It spends its whole length on the efficiency tab and the research speed slider, and it never mentions the distributor or the wholesaler, which have their own methods here.

The fix is to make Register an overview. I'll move the Efficiency tab construction into its own private static method, Efficiency, next to Distributor and Wholesaler. Register then calls Efficiency, Distributor and Wholesaler in that order and registers the research expense entry, with a one-line comment saying what that entry is. The call order and the registration order stay the same as today: the efficiency module is registered first, then whatever Distributor and Wholesaler register, then the budget entry. Nothing that might depend on registration order shifts.

The documentation follows the code. The class summary becomes a short list of the four choices. The detailed description of the efficiency tab moves onto the new Efficiency method: its efficiency, upkeep and production time now, a row per level named after its percentage, and the refusal of a level whose tech tree unlock is not yet researched. The research speed text moves onto Setup, because that is where the tech tree panel's ResearchSpeed child and slider are built. There it covers the speed, the remaining days and cost, and the ResearchSpeed1 (stopped) to ResearchSpeed6 buttons gated on Research labs. Setup's summary also mentions the product pickers, which it sets up too.

Two small cleanups go along with this. The long Texts calls in the efficiency module, the Level element, the research panel and the product picker entry get wrapped across two lines. Their arguments are unchanged. The fully qualified System.Collections.Generic.List<TechTreeUnlock> in Setup becomes plain List<TechTreeUnlock>. That needs the namespace imported at the top of the file, which I still need to check. It also needs the class's own static List helper not to clash with the type name in that spot. In a type context only types should be looked up, but I'll let the compiler confirm it. The list keeps its six entries, five nulls and then the researchlabs unlock.

I considered also splitting the research-speed part of Setup into its own method, for symmetry with Efficiency. I'm leaving Setup's body alone, because it runs at a different time, in the game scene rather than at content registration. Moving its documentation is enough to put the description where the code is.

Since nothing should behave differently, the checks are about sameness. The Efficiency tab should still appear for producers with a BuildingEfficiency, with the same child names and bindings, and a locked level should still be refused. The distributor and wholesaler modules and the "researchpaid" expense entry should still be registered, in the same order as before. In the tech tree panel, the research speed texts and buttons and the efficiencyUnlocks list should come out identical. A build plus a quick pass through these panels in the game should be enough.